In the compressor dialog's preset handling, the Save button's enabled check compares a boolean against false (`isBuiltIn == false`). The Delete check beside it uses plain negation. Make the Save check read the same way, with exactly the same behaviour.

The method that refreshes the preset buttons computes `isBuiltIn` from `MatchesBuiltInName(name)`, but only when the name is not null or empty. `BtnPresetSave.IsEnabled` then requires a non-empty name and `isBuiltIn == false`. Because `isBuiltIn` is a plain bool, not a nullable one, `== false` means the same as `!isBuiltIn`. So this is only a readability fix: I write the condition as `!isBuiltIn`, which matches the negation style used elsewhere.

I keep the separate empty-name guard even though `isBuiltIn` is already false for an empty name. Without it, an empty name would enable Save, so the guard is what keeps that case disabled. The Delete condition and the comments stay as they are, and nothing else needs to change. The existing expectations are what a test should pin down: an empty name disables Save, a name matching a built-in preset in any casing disables Save, and any other non-empty name enables it.